Opening an existing appointment to edit it should load its details without anything popping up. Filling in the customer name should not start a customer search. The editing view should also offer a way to confirm the appointment, as a new appointment cannot be confirmed yet.

When Button_Update is visible, the form fills its controls from Selected_Appointment, hides Button_Add and focuses TextBox_CustomerName. The name box is now getting a TextChanged handler, TextBox_Name_TextChanged, which probably starts the customer search. Filling the name in code would then open the search list over an appointment that is already linked to a customer. I'd rather not add a new guard. Deactivate_Search_CustomerPhone already exists, and the handler for picking a customer from the search list sets it for the same reason. So I set it at the start of the update branch. I still need to check where the flag is cleared. If nothing resets it when the user later edits the name, searching stays off for that session.

LinkLabel_ConfirmAppointment now has its LinkClicked handler wired. Confirming only makes sense for a saved appointment, so I show the link next to Button_Add.Hide() in the update branch. The new-appointment path stays as it is: it still starts at the customer name with searching active.

A test should open an existing appointment and check two things: no search list appears, and the confirm link is visible. Opening a new appointment should still search as the user types, and it should not show the link, which is probably hidden by default.